On a machine set to a decimal-comma locale such as German, saving a dialog writes the ResetTime as "1,5" rather than "1.5". The value read back then depends on the reader's locale, so the same file means different things on different machines. ResetTime should always be written and read as "1.5" whatever the user's locale, so dialog files stay portable.

Right now saveXmlDialog turns ResetTime from seconds into minutes and calls ToString() on the double with no culture. Under de-DE, 90 seconds is written as "1,5". On load, loadXmlDialog calls Convert.ToDouble on the element text, also with no culture, and multiplies by 60. Both sides follow the current culture, so one machine agrees with itself. A file moved between an en-US and a de-DE machine gets parsed wrongly or fails to parse. I'll pass CultureInfo.InvariantCulture both when formatting and when parsing. The comments already say the two sides have to change together. Storing a different unit would be another option, but it breaks existing files, so I won't do that. The SpeechEntries count is an integer and the load side ignores it, so I'll leave it as it is.

Files already saved with a comma won't be read correctly after this change, and I'm accepting that. The test should run save and load with CurrentCulture set to de-DE and restore the culture in a finally block. It should assert the literal "<ResetTime>1.5</ResetTime>" rather than a culture-formatted string, then check that ResetTime comes back as the same value after loading.